Converting a DOCX whose numbering instance points at an abstract numbering that does not exist crashes the converter with a null reference when a numbering level is looked up. Malformed or partially stripped documents should still convert. The level lookup should just report "no level found" instead of throwing.

When the level lookup finds no matching level in the abstract numbering, it falls back to following the style reference. It takes `abstractNumbering2`, casts it to `AbstractNumbering` and reads `AbstractNumberingStyleReferenced`. The `?.` on `Levels` means `abstractLevel` is also null when `abstractNumbering2` itself is null, so this branch runs in that case too. The cast then yields null, and the member access throws. The existing comment already says this.

The simplest fix is to return null early from that branch when `abstractNumbering2` is null. Callers must already handle a null level, because the style-reference path can return null through `referenceAbstractNumbering?.`. I could switch to `?.` on the cast result instead. But that would pass null into `GetAbstractNumberingByStyle`, and I'm not sure that method tolerates null, so I'd rather return explicitly. I'll update the comment to match.

A test should load a numbering instance that references a missing abstract numbering and assert that the lookup returns null without throwing. Another test should check that the existing style-reference fallback still resolves levels.